The report dispatcher rejects a number of reports the application already asks it to handle. When the printing screen or the print monitor hands it a calendar-wise or competition-wise print request, there is no branch for the printing function, so it fails. The same happens with some master lists (passing comments, disability classes, disability age classes) and some competition-management reports (entrants by item, entrants by prefecture, simple data I/O). The dispatcher should accept all of these IDs without throwing, so those screens stop erroring out. Unknown printing report IDs should still be reported clearly.

The dispatcher switches first on the function (KinoItem) and then on the report ID (Cyohyo) inside each per-function helper. Today the function switch has cases for ResultRegistration, RollCall and others, but none for KinoItem.Printing. So anything from the printing screen falls outside the handled functions. The master helper only lists C020101 through C020401 as accepted no-op IDs. The competition-management helper stops at C040503. The report enum is gaining C020501, C020601, C020701, C040601, C040602 and C040901, and the pages already construct report objects for them. At the moment the dispatcher would probably reject those IDs in its default branches.

For the master and competition-management IDs, I'll add them to the existing fall-through groups that just break. That matches how their neighbours are treated: accepted, nothing printed here. For printing, I'll add a Printing case to the function switch and a new CyohyoPrinting helper shaped like the other per-function helpers. It accepts C06Calendar and C06Competition and breaks. Any other ID throws an Exception whose message says the report ID can't be identified as a printing report. The message carries the ID, and its Source string names the method.

I considered letting printing IDs fall into an existing helper, but a dedicated helper keeps one function per switch. It also keeps a clear error for a bad ID. The list-type printing classes all map onto C06Competition, so those need no extra case.

Tests should check three things:
- Dispatching each new master and competition-management ID, and both printing IDs under KinoItem.Printing, does not throw.
- A printing request with an unrelated Cyohyo value throws, with the ID in the message.
- Existing IDs behave as before.